When a player buys something in the store, whether with coins or through the app store, the buy ends without visible feedback. The player should see a window showing the item they bought, or a buy-failed window showing it, so they know what happened.

Today both ways a buy can end only raise the finished-buy event with the item id and the result. One is the store purchase callback, which passes `paid && Purchase(itemId, false)`. The other is the coroutine that waits one frame and then reports. Nothing sets the store item data or opens a pop-up, so the UI never reacts. I want both endings to go through one protected virtual method. It raises the event as before, then calls `SetActualStoreItemData(GetItem(itemId))` so the window can show the item. Then it asks `PopUpManager.Show` for `Ben10PopUpType.ShopSuccess` on success, or `UIManager.UI_STORE_ITEM_BUY_FAILED_WINDOW` otherwise.

Raising the event first keeps listeners in the same order. Keeping the method virtual lets subclasses change how the result is shown. Two things still need a look: whether `GetItem` can return null for an unknown id, and what the `true` argument to `Show` does with pop-ups already open. Tests should check that a successful coin buy opens the success window with that item, and that a failed buy opens the failed window.